ExcelHost can only open a workbook and call one method in it. It cannot run one of the product's programs, such as the launcher, next to its Excel. So the path a user takes cannot be driven end to end: start the program, let its Neuanlage create and leave open a new book, then save that book with the book's own Speichern button. We want ExcelHost to accept a program path on its own, run that program, and afterwards save whatever books are left open the way the user's button does.

Main now requires at least two arguments, a workbook and a Class.Method, and prints usage otherwise. It opens the book, invokes the method by reflection with converted arguments, then quits every Application in Application.Running. Nothing in it can run a program of the product. I add a separate mode: when there is exactly one argument and it ends in ".exe", case-insensitively, the program runs instead of the workbook call. The existing two-argument path stays as it is.

The program picks its content by its entry assembly, so I can't simply load it as a library and call its Main. I run it with ExecuteAssembly in an AppDomain of its own, named after the file, with the current setup information. The save afterwards has to happen inside that same domain, because that is where the program's Excel objects and state live. So I use DoCallBack on a static method. That method walks every Running application's Workbooks and wraps each book in a KWEDokument with XlWorkbook set. It calls Speichern(false), which is what the button does, and prints the result, FullName and LastError. Then it quits the applications, the same way the workbook mode ends. Taking a snapshot with ToList before iterating matters, since saving or quitting may change the collections.

If the program leaves no book open, nothing is saved and the mode still returns 0. The return value of Speichern is only printed, not turned into an exit code, so a caller has to read the output. A test should check that a book created by Neuanlage ends up saved through Speichern and that no Excel instance survives the run.